The key/value table type that the connector uses for request parameters, headers, cookies, parsed settings and lookup maps is called `wi`. The name says nothing about what the type is, so every signature and local that takes or builds one reads as noise, and new code that passes parameters into the query and request paths is hard to follow. Give the type a descriptive name and use that name everywhere it appears, across the engine namespace and the operation and formatter code. Behaviour must not change. The goal is code people can read and maintain.

Today the type `wi` appears throughout this class. `C` and the settings-parsing routine hold the result of `rqo40A.f.D` in one. `E`, `i`, `GetEmbeddedScriptInfo`, the column lookup and the stored-procedure path each build a fresh one and fill it with `gq` calls such as `"@info"`, `"TableName"` or `"sp"`. The public entry point `N`, the internal `U` and `H` all take one as a parameter. The item-copy routine also gets one from `((rE)item).x().T()` and hands it to `J`. A reader sees `wi` next to `ObjectList` and `TypedList` and has to open the type to learn that it is just a table of named values.

The need is readability only. From the way the type is used, with `gq` to put a key and value, `N()` to get a `wE` enumerator over keys, and `gj()` to advance that enumerator, it is a hashtable-like map. So I'm naming it `ValueTable`. I considered leaving the type alone and only giving better names to the locals, but almost every local is already called `parameters`, `settings` or `attributes`. The type name is the part that fails to inform, and a rename of the type fixes every use site at once. I'm also not renaming the members `gq`, `N` or `gj` here. They are just as unclear, but changing them would widen the edit a great deal. Keeping this to the type name keeps the change mechanical and easy to check.

The rename has to cover everywhere `wi` is declared or used, not only this file. Because `N` is public and `U` is internal, every caller that passes a table in has to compile against the new name. That includes the Quickbooks operation classes that build `parameters` or `hs` before signing a request, the OAuth `Request` method's signature, and the HTTP helper that resets its header and cookie tables and has `BuildFormFields`. It also includes the `RegexParameters` field on the parameter-holder class and the static `dateParts` map in the date formatter. Some code outside the `rqo40A` namespace refers to it as `rqo40A.wi` and needs the qualified form updated. The class definition itself also has to be renamed. I still need to look for any spot that names the type as a string, for example through reflection or serialized type names. A plain source rename would not catch those and they would break at runtime.

I'll watch two edge cases. First, no other type called `ValueTable` may already exist in `rqo40A`, or in the namespaces that files import alongside it, such as `MelmeTro`. If one does, some call sites would become ambiguous. Second, a local or member called `wi` in some scope could be caught by a blind text replace. The replace has to work on whole identifiers in type positions, not on substrings.

Nothing in the logic moves. `U` still swaps a null `parameters` for a new empty table. `H` still reads the token from `item.GetAttr(rqo40A.a.qc)`. The disconnect path still passes an empty table with method `0` and `rqo40A.p.Disconnect`. The info paths still set `"@info"` to `"1"` and call with method `1`.

There is no new behaviour to test. The main proof is that the full solution builds with no remaining reference to the old name. After that, existing tests should cover the flows that depend on these tables: settings parsing in `C`, a schema or info query through `N`, column lookup by `TableName`, and a signed Quickbooks request. They should pass unchanged. One worthwhile check is that the settings parser still returns every key it walks through the `N()` enumerator.